When a help line in the minigame's help XML holds a word wider than the help panel, the word-wrapping in the help screen cannot place it properly. Such a word should get a row of its own, with the words around it wrapping normally. The test should cover this.

The wrapping in sc01_help_class builds each row one word at a time. It accepts a word only while the rendered width, tps.bounds.size.x, stays under maxSizeHelpTextMg. For a single word that is already wider than that limit, the check fails even when the row is empty. So the word is never accepted as the first word of a row, and such lines probably wrap wrongly or stall. My fix also accepts the word whenever secondStepinRow is empty, which means it is the first word of a row. The long word then sits alone, and the next word overflows onto a fresh row. The same check appears in all five per-tag blocks, so each one needs the identical change.

For the test, I extend the existing missing-tag test instead of writing new XML setup, since it already copies minigame_help.xml to a temp folder. I set help_stroka4's text to "a", then 200 'w's, then "b". I assert that the rows of List_help_stroka_4, read from their TextMesh text, are exactly "a", the wide word, and "b". That pins down both the row of its own and the normal wrapping on either side.